Once the level progress bar fills, the "you can land now" prompt and the pulsing effect come one update late and then fire again on every later update, so the voice repeats nonstop. Also, starting a landing while auto-start is still running leaves auto-start behaviour active. Both should stop.

Right now the heading handler checks LevelProgressBar.Percentage: if it is below 100 it animates the bar towards Abs(CurrentHeading / 360f * 100) and stores the new value, and only in the else branch does it call Speaker.speak with AppResources.YouCanLandNow and StartPulsatingEffect. So on the update that pushes the bar to 100 or more, nothing is announced. On every update after that the else branch runs again, which repeats the speech and restarts the pulse. I want to record whether the bar was below 100 before the update and announce only when it was below and is now at or above 100. That fires exactly once, on the crossing update. The new value can overshoot 100 because nothing caps it, and that still counts as a crossing.

The landing entry point only unschedules ScheduleHold before it schedules ScheduleLand. If the pilot lands during auto-start, ScheduleAutostart and ScheduleAltitudeSend probably keep running and fight the landing. I'll unschedule both and clear joystick.AutoStarting on GlobalVariables.ControlScreenLayer. A test should check that the announcement happens once, on the crossing update. It should also check that landing during auto-start stops those schedules and clears the flag.